Several device-model containers, starting with meas_oxygen07Container, declare their data-object fields (units, PVs, range limits, statuses, main_meas) in this part of the partial class, though the fields probably already belong to another part. The same happens in sibling containers such as meas_sac01, meas_ph01, ai13 and meas_nitrate05. Each field should be declared exactly once, with its name and type unchanged, so the containers build cleanly and the field set stays the same for code that uses it. The decorator-building methods in this part should keep their behaviour.

Right now this part of meas_oxygen07Container declares fourteen public fields. The Enumerated16 ones are units: concentration liquid, partial pressure, temperature damped and tau raw. The Float ones are PVs and begin-of-range limits. There are two Enumerated8 fields, the compensated current measurement status and main_meas. The same part also holds the methods that build decorator arrays, such as the one for the raw Tau reading. The fields carry no initialisers and nothing in this part assigns them, so here they are only declarations.

My reading is that these declarations probably repeat fields that another part of the partial class already declares. That would give duplicate-member errors, or at least two places that must stay in step on type width. The sibling containers follow the same pattern, and some even carry comments warning that the field types must match the attribute lists. That is a sign the declarations in these parts are an extra copy to keep in sync rather than the real definitions. I still need to confirm, for every field name here, that the other part declares it with the same type. If one is missing there, deleting it here would lose it.

I plan to keep the attribute methods where they are and drop only the field declarations from this part. Moving the methods, or deleting the other part's declarations instead, would change more and would leave the field list split across files. The doc comment on the Tau decorator method stays, and so does the blank spacing. The same cleanup has to happen in meas_sac01, meas_ph01, ai13, meas_nitrate05 and the other containers, including the stale comments about matching field types.

A test should use reflection on each affected container. It should check that every field name still exists exactly once with its original data-object type, for example that the tau raw unit is still Enumerated16 and the compensated current status is still Enumerated8. It should also check that the attribute methods return arrays of the same length and content as before. A clean build of the project is the basic check.